The SkiaSharp curve views in the app leak native memory. Every repaint of the curve screen allocates new SKPaint and SKPath objects, for the background paint, the curve path, the five dashed echo lines and the solid 2 dp curve, and nothing frees them. They wait for the garbage collector's finalizer, so unmanaged memory grows while the user drags balls and the view redraws continuously. Objects created during a paint should be freed when that paint ends, and the drawing should look the same as before.

In the paint routine of this curve view, and in GetCurvePath and DrawCurvePath, each call creates SKPaint and SKPath instances (paint, linePath, nextPath, nativPaint, path) with new and then lets them fall out of scope. These wrap native Skia handles. Nothing disposes them, so they pile up until finalization. Paint runs on every invalidate, including during touch dragging, so the leak grows with interaction. The fix is to dispose them deterministically.

The code points to two options. I could hoist the paints and paths into fields and reuse them, resetting each path per frame. That adds state and reset bugs, and DrawCurvePath already reuses nextPath across its five iterations in a way I would rather not disturb. A C# 8 using declaration on each local is the smallest fix. It keeps the current structure and disposes at the end of the enclosing method, which is after every canvas.DrawPath call that uses the object. None of these locals is returned or stored, so disposing at scope exit is safe. I have to confirm that listPoints holds plain points and not a reference into linePath.

The same pattern exists in the sibling views: the ring, logo and EQ-sector drawing and the custom curve page. Those need the same treatment, including the temporary paths built in GetSKRegions. A test can't easily observe disposal, so the check should be that repeated repaints render the same as before and that native memory stays flat during sustained dragging.